The DifferenceInformationType values used across the fieldbus merge code don't agree. EtherCAT, Profinet, Profibus, DeviceNet, EtherNet/IP and the common code each use their own names for the same kinds of change. In the EtherCAT module/slot comparison, the slot and module-parameter group headers should be typed with the same unified "modified" kind that the diff filter understands, so they show up and filter consistently.

Right now the EtherCAT config-part comparison builds two grouped entries. One is the "Module" slot section, which is added even when its per-slot list is empty. The other is the module-parameter section, keyed by the localized category and added only when differences exist. Both use DifferenceInformationType.ModifiedItem. The diff filter switches on Same, Modified, Removed and Added and returns true for anything it doesn't recognise, so a grouped header typed with a one-off value would probably slip past the "show changes" toggle. The enum is being collapsed to that small shared vocabulary plus SourceMissing and TargetMissing, so ModifiedItem goes away and these headers become Modified.

DifferenceInformation also gains a two-argument constructor that defaults to Modified, so I could drop the type argument here. I keep it explicit instead, which matches the EtherNet/IP call sites and keeps the intent readable. The empty "Module" section still gets added, and that behaviour stays as it is. Other enum and MergeAction renames in other files move with this change, and any call site left still needs a look so the build stays clean. A test should check that with CHANGE_MODULE_CONFIG set, the returned header carries Modified and gets hidden when showChangeInDiff is off.